The detail page's code-behind uses misleading local variable names. The item shown is an RSS entry (an ElementoEntradaRss), yet the share-by-email and open-in-browser handlers call it "video", and the query-string collection name is held in a variable called "collection". These names should describe what the values actually are, so the page is easier to read and maintain. Behaviour must not change.

In OnNavigatedTo, the "collName" query-string value is read into a local named collection and compared with "Noticias". That name suggests an actual collection object, when it is only a string key, so I'll call it collName to match the query parameter. In both ApplicationBarIconButton_Click handlers, DataContext is cast to ElementoEntradaRss and stored as video. That is probably left over from a video-oriented page, and it misleads anyone reading the email and browser code. Naming it elementoEntrada matches the type and the project's Spanish naming.

This is a pure rename inside method scope. The null checks, the EmailComposeTask subject ("MSDN: " plus Title), the body (Link, a blank line, then Description) and the WebBrowserTask URL all stay exactly as they are. No public members or XAML bindings depend on these locals, and nothing outside the file references them, so nothing else needs to change. There is no new behaviour for a test to pin down. A build, plus a quick check that sharing and opening the link still work, is enough.